When I tap the dial in mouse mode, a single tap sends a left click and then a right click. That is because the press and the release of the tap each send a click. Every tap therefore pops up a context menu. A tap should send only a left click, and a right click should come from a deliberate long press.

Right now the touch handler sends a left click on TapPress and a right click on TapRelease. The header comment even says so: a tap that reports both events produces a left click followed by a right click. Because a normal tap reports both, every tap ends in a right click, which opens context menus when I only wanted to select. Simply ignoring TapRelease would fix the double click but would leave no way to right-click at all. So I'm moving the right click to DeviceTouchEventType.LongPress, which is a clearly separate gesture.

The header comment also needs rewriting so it describes the new mapping. PanContinue, the double-tap left double click, and the encoder scrolling stay as they are. I should check whether the device reports a TapPress before a LongPress. If it does, a long press would send a left click and then a right click, which is probably acceptable. A test should check that a tap press and release gives exactly one left click, and that a long press gives a right click.